The four built-in system delta E tolerances, LabCH, CMC, CIE94 and CIE2000, are seeded with the general default delta E threshold. Bridging work has a separate display-gamut threshold, and these defaults should use that value instead. Users who bridge colours to a profile or palette under a system tolerance should get the limit meant for display-gamut checks, not the general one. This keeps out-of-gamut and closest-match results consistent with what the defaults provider says is right for bridging.

The tracker builds _defaultSystemTolerances as four DeltaETolerance objects, one for each calculation, each with a fixed ObjectId. All four take deltaEDefaultsProvider.DefaultDeltaEThreshold as their limit. The tolerances the bridging code now carries are built from these system ones. Palettes hold a SelectedTolerance that goes into BridgeConditionsSet, and BridgeUtility.GetBridgeColorInfo takes a DeltaETolerance. So the threshold chosen here decides how bridge results are judged. The provider also exposes DefaultDeltaEDisplayGamutThreshold, and that is the value meant for this use.

The fix is to pass DefaultDeltaEDisplayGamutThreshold for all four entries and to keep the ObjectIds unchanged. Saved palettes and links find their tolerance by ObjectId, so changing the ids would orphan them. I am not adding a separate set of bridge-only tolerances. The system list is already what users pick from, and a parallel list would have to be kept in sync with it. The comment after the list says First throws if the configured default calculation is not one of the four, and that behaviour stays as it is.

I still need to check whether anything else reads DefaultDeltaEThreshold and expects the system tolerances to match it. Stored user tolerances that copy these values are not migrated by this. A test should construct the tracker with a provider whose two thresholds differ. It should then check that each of the four system tolerances has the display-gamut value and keeps its ObjectId.